The DALI gateway state box queries in the database layer filter on the KIND column using an enum from the older Melveto WCS types. The rest of the database code is moving off those older shared references and onto the enums in BIG.Static.Enum, so these lookups are now among the places still tied to them. I want the DALI and dimmer state box and master lookups to use the static enum for the DALI/Dimmer kind, resolved unambiguously. They must return the same rows as today, because the KIND values are stored in the database.

Today the state box lookups build their SQL by casting a kind enum to int and splicing it into the text. The where-clause helper adds `[WCS_DALIGATEWAY_STATEBOX].[KIND] = {0}` with the DALI value when OnlyDali is set. WCSGetDimmerStateBoxesByIDEnvironment filters on the Dimmer value for one environment. The two master-zone lookups for DALI and dimmer masters share the WCS_DALIGATEWAY_STATEBOX_MASTER table and differ only in that KIND value, as the comment there says. All four places take the number from MelvetoWCS_DALIGatewayStateBoxKind.

The need comes from the wider cleanup. The database project is dropping its dependencies on the older enum sources, such as BIG.Shared.Enum and the Melveto-named types. It is standardising on BIG.Static.Enum: customer/staff type, environment type and access history type are all being pointed there. The state box kind is one more of these references. For the DALI and Dimmer members I point these four spots at WCSStateBoxKind in BIG.Static.Enum.

I write the reference as fully qualified with global:: rather than relying on a using directive. Inside namespace BIG.Database, a bare `BIG.Static...` can bind against a nested or sibling BIG namespace. A short `Enum.` prefix also collides with System.Enum, and at least one file in the project brings in an `Enum` alias for BIG.Static.Enum. Rooting the name at global:: removes any question of which type the compiler picks, whatever usings a given file has. It matches the form used in the sibling query code. I could add a using and an alias here, but that would reintroduce the per-file variation the cleanup is trying to get rid of.

The real risk is the numeric value, not the name. KIND is persisted, and these queries compare raw integers. WCSStateBoxKind.DALI and WCSStateBoxKind.Dimmer must therefore carry exactly the numbers the old enum used. If they do not, the DALI filter, the dimmer-per-environment lookup and both master lookups would silently return the wrong set or nothing at all, with no exception to flag it. I still need to open the static enum's definition and compare it member by member before relying on it. The rest of each query stays as it is: the join to CUSTOM_INTERFACE, the VISIBLE filter and the master-zone condition.

Other code still needs a look. Any other file in the project that references MelvetoWCS_DALIGatewayStateBoxKind, for example where state boxes are inserted or their KIND is read back into objects, should move to the same enum. Otherwise reads and writes would rely on two definitions that merely happen to agree. Once no references remain, the old using directives that only served these enums can probably go, as they are going in the other database files.

A test should pin down the integers. It should assert that the generated WHERE text for the OnlyDali path, the dimmer-by-environment path and both master-zone queries contains the same KIND numbers as before. Ideally it should also compare WCSStateBoxKind.DALI and Dimmer directly against the known stored values. Against a seeded database, the DALI and dimmer lookups should each return only their own rows, and the same rows as before.